Opening the role screen (D010, menu 455) shows an "Index was out of range" error. The role grid's visible-column list names no column, so its bind finds no first visible column to count from. The tests accept that error on every open, so they hide a real fault in the screen.

The screen should open cleanly and show its grids. Entering a new role or rule by clicking a cell and typing, then saving, should store it. The tests should open the screen with no expected error, and should enter values the way a user does rather than setting cell values directly.

Right now every D010 test opens the screen through Screens.Open<D010>(455, HiddenColumns). The constant holds "Index was out of range", and its comment says the role grid's visible-column list names no column, so the bind finds no first visible column for its count. So the tests treat the error box as normal. Once the grid bind copes with an empty visible-column list, probably by showing the columns instead of indexing into nothing, that expectation is wrong. Screens.Open would then presumably complain about an error that never arrives, or stop checking for it. The constant and its comment should go, and all four opens should pass no expected message.

The add test also needs work. It sets PRG_ID with top.SetRowCellValue and rules.SetRowCellValue. That writes straight into the view and skips the grid the user sees. When the columns were hidden, that was the only way in. It would also still pass if the cell could not be clicked or edited. Now that the columns show, I want the test to go through the mouse and keyboard. The support class already has Click, which drives WndProc, and DoubleClick, which finds a cell rectangle on the inner DataGridView. I'll add a Type helper in the same style. It finds the DataGridView inside the view's GridControl and gets the display rectangle of the named column at the row handle. It clicks the middle of that cell, then sends WM_CHAR (0x102) for each character. Each character goes to the grid's EditingControl if one is open, and otherwise to the grid itself, so the first key can begin the edit.

There are some edge cases. If PRG_ID were still hidden, GetCellDisplayRectangle would give an empty rectangle, and the click would land on the grid's corner. The typed text would then not reach the PRG_ID cell, and the save test would fail, which is what I want. The helper assumes the new row is on screen at FocusedRowHandle after btnTop_NEW. It also assumes that clicking btnTop_SAVE or btnRole_SAVE commits the open edit before saving. That commit path is probably in the form's save handler and still needs a look. I'll also add a Shown helper that reads the formatted cell texts joined by ":", and returns nothing when a named column is missing. Later tests can use it to check what the grid displays, not only what is in the bound rows.

The other D010 tests, the existing rule, the icon set and the icon removal, only lose the expected-error argument. They still select the role with Fh.Focus and press buttons as before, so their assertions stay as they are.

The tests should pin down three things. The screen opens with no error box. A role typed into GView_TOP and saved produces the "직원별권한관리: 저장이 완료되었습니다." message. A rule typed into GView_ROLE under that role is stored. The separate grid-menu test, where resetting a grid with no layout key leaves another grid's registry key in place, belongs to the same round of grid fixes but does not touch this file.